The K3/K4 truss-connection equation classes, and other equation classes in the specification library, still log their output with old priority values such as ACondtion, Reference and Receding. Each class also pulls in a Facilities.Core namespace it no longer needs. These equations should log at the standard low priority so the report's grading of priorities is consistent.

Right now each of the AISC 360-16 truss equations (Eq. K3-1, K3-2, K3-3, K4-1, K4-2, K4-4) calls AddEquationToLog in both branches of its display with EQuationPriority.ACondtion. The Table K3.1 and K3.1A lookups use EQuationPriority.Reference, and an ACI 318-08 equation uses Receding. These values look like a leftover, ad-hoc scheme. Their names are unclear, and they don't match the simpler priority levels the logging now expects. I'll switch every one of these call sites to EQuationPriority.Low. The equation text, its arguments and the "Eq. K3-2"-style reference labels stay exactly as they are. The only change is the priority.

Both the if and the else branch in each class log the same equation in two layouts. I have to change both, or the priority will depend on which layout the code takes. Once these enum members are gone, the using for AISCSpecifications.AISC360._2016.Facilities.Core has no remaining use, so I'll drop it. The same goes for the stale AISCSpecifications10TH and AISC360._2014 usings in the ACI file. A test should check that each equation's log entry carries Low priority in both branches and that the formatted output text is unchanged.